The shared engine library that the form code depends on is moving its root namespace from `bririlin` to `kairo`. This dialog's per-frame update still refers to the form manager, the config flags and the logger by their old `bririlin` names. Once the library has moved, the file no longer builds, and the game can't be compiled. Every reference needs to point at the same classes under `kairo`. Confirm handling, the debug shortcut and error logging must behave exactly as they do today. This is a rename only, with no change in behaviour.

`Update3` reaches into the engine library through fully qualified names. It fetches the form stack from `bririlin.unity.form.FormManager.GetInstance()`. Almost every branch then has the same confirm check: `canvas_.CheckKeyPulse(1048576)` or, when `bririlin.common.cfg.Config.DEBUG_CMD` is on, holding the key tested by `CheckKeyState(TYPE_GET_GUEST)`. The new-game path catches an exception, clears `apdat_.save_`, and logs it with `bririlin.unity.util.Log.Info` when `Config.PRINT` is set. Those are the only places where the old root name appears, but they are spread across every dialog type. That includes the pumpkin seller, recipe get, restaurant report, store list, customer voices, clerk picker, popularity report, title menu and the explain screens.

The cause is simply the library's rename. `FormManager`, `Config`, `Log` and the rest keep their class names and sub-namespaces (`unity.form`, `unity.util`, `common.cfg`). Only the first segment changes, so the fix is mechanical: replace `bririlin.` with `kairo.` in each qualified name and leave everything else as it is.

I could instead add `using kairo.unity.util;` and similar directives at the top and shorten the references. I'm keeping the fully qualified form for two reasons. First, it matches how the file is written now and keeps the edit a pure rename. Second, this code lives in `namespace form`. A shortened `form.FormManager` would probably resolve against the local `form` namespace rather than the library's `unity.form`, so qualifying from the root avoids that ambiguity. The companion `SubForm` file already imports `kairo.unity.ui` and `kairo.unity.util`. It still writes `kairo.unity.util.Log.Info` and `kairo.unity.util.BitUtil` out in full, so the two files stay consistent. That file also drops several using directives it no longer needs. I'm not touching the directives here.

Nothing in the logic moves. The mixed `||`/`&&` condition keeps its current grouping: the pulse check alone, or the debug flag together with the held key. `fList.Pop()`, `base.Pop()` and the store-switch path after popping are unchanged. In the new-game catch block, `apdat_.save_ = null` is set both before and after the log call. I'm leaving that as it is, because the goal is a rename with no behavioural edits. `Config.DEBUG_CMD` and `Config.PRINT` should be compile-time or static flags. The intent is that their values carry over unchanged under the new namespace. That still needs a look in the library itself.

Other places have to follow. The remaining form classes carry the same `bririlin` references, and so probably does anything else that touches `TouchOption`, `BitUtil` or `FormManager`. A project-wide search for `bririlin` after the edit should come back empty. Any leftover would show up as an unresolved type, so the compiler is a good backstop. It only catches references in files that are actually part of the build, though.

For verification, the main check is that the project compiles with the library under its new namespace. Beyond that, a test should pin down the behaviour the renamed references carry. In most dialog types, a confirm pulse pops the form. With `DEBUG_CMD` on, holding the `TYPE_GET_GUEST` key acts as confirm, and with it off, holding that key does nothing. A failure while starting a new game leaves `apdat_.save_` null, pushes the "ゲーム開始に失敗しました" dialog, and logs through `Log.Info` only when `PRINT` is set.